Every time a FreeDB lookup starts on this page, the remembered checksum of the last valid disc is forgotten, so the same disc is treated as new and read again. It should be forgotten only when the page drops its tracks and cover art, so re-entry reads the disc fresh.

Right now, the method that starts a lookup cancels any running m_FreeDBInfoRetrieveWorker with a blocking cancel and then sets m_lastValidDiscChecksum to 0 before creating a new FreeDBBackgroundWorker. The checksum probably exists so the page can recognise a disc it has already handled. Clearing it at every worker start defeats that, because any restarted lookup, even for the same disc, loses the record of it.

The page already has a branch that clears projectMusicTracksInfo.Tracks and sets coverImage.CoverArt to null. That is where the page's disc state is really thrown away, so I'll reset the checksum there instead and add a short comment saying the disc is read again on re-entry. That keeps the checksum tied to the same lifetime as the tracks and cover art. A test should check two things. Restarting a lookup without leaving the page keeps the checksum. Passing through the clearing branch resets it, so the disc is read again on re-entry.